The MonoBehaviour scripts across the project, DialogMessageTo among them, are full of redundant explicit casts. Examples are `((UnityEngine.Component)this).transform`, `((UnityEngine.Component)this).gameObject`, and `((Paladin.GUI.DialogBase)dialogMessage).Init(...)`. Passing `(Paladin.GUI.CustomButton)backButton` to a method that already takes that type is another. These casts make simple calls hard to read and review, and they hide what the code actually does.

I want the casts removed wherever C# resolves the member or argument on its own, with behaviour left exactly as it is. The result should read like ordinary hand-written Unity code.

In DialogMessageTo, most member accesses go through an upcast. `this.transform` and `this.gameObject` are cast to `UnityEngine.Component` first. Calls to `Init`, `onButtonClicked_check` and `setText` on `dialogMessage` are routed through `Paladin.GUI.DialogBase`. `backButton` is cast to `Paladin.GUI.CustomButton` before it goes to `Utility.onButtonFocused_check` and `Utility.onButtonClicked_check`. None of these casts changes which member is chosen. `transform` and `gameObject` are inherited from `Component`. `backButton` is constructed as a `CustomButton`, so its declared type is probably that too. `dialogMessage` is a `DialogMessage` and probably derives from `DialogBase`, so the unqualified calls bind to the same inherited methods.

The one place I need to be careful is whether `DialogMessage` declares its own `Init`, `onButtonClicked_check` or `setText` with `new` (hiding) rather than `override`. If it does, the `DialogBase` cast currently selects the base version, and dropping the cast would switch to the derived one. I still need to check that class before removing those casts. If the methods are virtual or only inherited, the change is purely cosmetic. `SetActiveRecursively` and the `isClosed` handling stay untouched.

I keep the `ScriptBoo.Coerce` call and the `(System.String)` cast in `setMessage`. `text` is typed `object`, so that conversion is real and not redundant.

The same cleanup applies to the other behaviour scripts. Some casts there matter more. `(UnityEngine.Object)x != (UnityEngine.Object)null` can be written as `x != null` because Unity's overloaded equality still applies through the derived type. `(bool)(UnityEngine.Object)x` becomes `(bool)x` through the inherited implicit conversion. Casts to `object` on `Debug.Log` arguments can go because the parameter is already `object`.

For testing, the project should compile with no new errors. The dialog should open, close and set its text as before. Clicking the back button should still call `hide` and set `isClosed` to true.